The static helper that hands out AdministratorService clients carries the garbled name ServicgalneLin. It appears in the core services namespace, in the admin pages, in the API's setup code and in comments. It should be called ServiceLocator everywhere so the code reads clearly and can be searched.

The static class in eDocument.Core.Services has the odd name ServicgalneLin. Every admin page gets its service through ServicgalneLin.GetService(). The API's startup passes State.ServicgalneLin into ServiceUtil.SetServicgalneLin, AdministratorService.SetServicgalneLin and the ServerService.ServicgalneLin property. It is unclear how the name came about, but it hides what the class does. I'm renaming it to ServiceLocator throughout rather than adding an alias beside it, because a second name would leave two spellings in use.

Most of the rename is mechanical: the class declaration, every GetService call site, the setter methods and the property on State. The comments also need it, including this test's remark about how the web reference gets its Url, the test helper's summary and the Settings doc comment. Otherwise they point at a name that no longer exists. Nothing changes at runtime, so the existing SyncTemplateRepository test should pass unchanged. A compile-wide search for the old spelling, including in .aspx markup, still needs doing.